The redirect assertions on the pricepicking and winnewdatechart pages both rely on a static Location helper that lives in the pricepicking chart test class, so one test class has to reach into another to read a redirect. Decoding the Location header belongs with the browser test client, which every page test already uses. While here, the misplaced doc comment over Column, which describes seeding a table, should go, because it does not match what Column does.

Right now PricepickingChartTests has a shared Location(b) that takes Response.Headers.Location.OriginalString. It reinterprets the string's Latin-1 bytes (code page 28591) as UTF-8 and then unescapes percent sequences. WinnewdatechartTests calls PricepickingChartTests.Location(b) directly. The header decoding exists because Mono writes the target as raw UTF-8 and HttpClient reads it as Latin-1, so Chinese stock names like 台積電 come through garbled. That detail is about the HTTP client, not about any one page, so I'm moving it onto Browser as an instance Location(). Callers then write b.Location(), and WinnewdatechartTests drops the cross-class call. In the Browser version I read the raw value with Headers.GetValues("Location").Single(), unescape it first, then round-trip it through ISO-8859-1 bytes into UTF-8. Single() fails loudly if the header is missing or repeated, which I want in a test.

The Column doc comment ("Empties the table, then inserts…") actually describes seeding, so I'm deleting it rather than leaving misleading text. The existing assertions already pin the behaviour. After clicking Button137 the redirect must equal the trend.aspx URL with stockname=台積電. After setting TextBox1 to 聯電 via Button3 it must carry 聯電. These cover multi-byte names end to end, and both test classes need to keep passing.